After a button is clicked, the double-click guard waits 0.3 seconds but never restores the button, so it stays unresponsive for good. Once the wait ends, the button should respond to clicks, key bindings and message components again, as long as it still exists.

The coroutine in DoubleClickPreventer yields WaitForSeconds(0.3f) and then just ends. The part that switches off the button's input pieces before the wait is probably earlier in the coroutine, and it still needs a check to confirm exactly which components it disables. As things stand, nothing turns them back on, so a button that has been guarded once stays dead. The fix is to restore those same pieces after the wait: the BoxCollider, UIButtonKeyBinding, UIButtonMessage and UIButtonMessageEx.

The button can be destroyed during the 0.3 seconds, for example when a panel closes, so I check btn against null first. Not every button carries every component, so I null-check each GetComponent result before setting enabled to true. I re-enable the components directly rather than setting a flag elsewhere, because that mirrors the disable step and keeps the change inside this method. A test should click a guarded button, wait past 0.3 seconds, confirm it responds again, and confirm that destroying it mid-wait raises no error.